The generated code for the programmer bit-flip panel is full of explicit casts on variables whose static type already fits. Each FlipButtons setup casts `button` to `global::CalculatorApp.Controls.FlipButtons` just to call `CreationComplete()`. Other generated files do the same kind of thing with `UIElement`, `FrameworkElement` and `DependencyObject` casts. The casts do nothing, make the long generated lines harder to read and review, and may draw redundant-cast warnings. The bit-flip panel should call `CreationComplete()` on the button directly. Behaviour must stay exactly the same.

Each button setup block in this panel does the same sequence of steps. It wires handlers on a weak reference to the owning `CalculatorProgrammerBitFlipPanel`, so that `OnBitToggled` runs on toggle. It stores the button in a numbered slot, `owner._component_73` through `_component_79`. Then it calls `CreationComplete()` through a cast to `global::CalculatorApp.Controls.FlipButtons`. In the blocks that assign handlers, `button.Unchecked` resolves without a cast. So `button` is probably already typed as a FlipButtons, or at least as something that exposes both `Unchecked` and `CreationComplete`. That makes the cast dead weight. It is an identity or up-cast that the compiler accepts and that changes nothing at runtime.

The cause is the generator being defensive. It adds a cast on calls such as `SetBinding` and `CreationComplete`, whatever the declared type of the local is. The other generated files show the same habit on `SetBinding`, `ApplyResource` and `CreationComplete`. This is clutter, not a defect. I fix it at each call site in this file by calling `button.CreationComplete()` directly. The sibling files get the matching cleanup.

One thing I have to check is overload or member hiding. If `FlipButtons` declared its own `new CreationComplete()`, the cast would be choosing which method runs, and dropping it could change dispatch. That would only hold if the parameter type were a base class rather than FlipButtons. I need to confirm the declared type of `button` in every one of these apply methods, `_component_73` through `_component_79` included. If it is FlipButtons, the call binds to exactly the same member as before. The first block has no visible event wiring, so I check its parameter type separately rather than assuming it matches the others.

I considered adding an explicit-interface or helper call to centralise the completion step. That would add indirection to generated code and does not match how the sibling files are being tidied. A plain call is the smallest change that keeps the meaning. The slot assignment to `owner._component_N` comes before the call, and I keep that order, in case `CreationComplete` relies on the slot being set.

Verification is mostly compile-time. The project must build with no new errors or warnings, and the bit-flip panel must still toggle bits through `OnBitToggled`. A useful test renders the panel, flips a bit, and checks that each `_component_N` slot holds the created button with its creation completed. That test would fail if any call bound to a different member.